Code that goes through the HVBA facade cannot hand its own point or size objects to Node.SetPosition or Domain.SetNodeSize. It also cannot treat the lists that HAPI returns (nodes, junction trees, cliques, classes, attributes, expression operands) through HVBA's list interfaces. Those callers should be able to use those entry points and lists directly, without converting by hand.

Today Node.SetPosition takes only a System.Drawing Point, and NodeList is a plain List<Node>. A caller holding an HVBA.IPoint, or expecting an HVBA.INodeList back from Domain.GetNodes, has to convert by hand. The lighter fix is an overload, SetPosition(HVBA.IPoint), that checks for null with ExceptionIxsazo.ThrowArgumentIsNull and then passes a new Point built from X and Y to the existing method. Domain.SetNodeSize gets the same treatment for HVBA.ISize. I also make NodeList, and its sibling list classes, implement the HVBA list interface, with each interface member implemented explicitly. Each member forwards to List<T>'s indexer, IndexOf(e, first), IndexOf(e, first, count), Reverse and GetEnumerator. Explicit forwarding keeps the public List API unchanged. It also avoids hiding members that have the same names. Attribute lists are built as List<Attribute>, so the helper that creates them has to produce HVBA.AttributeList instead.

A test should check several things. SetPosition and SetNodeSize must round-trip the values they are given. IndexOf through the interface must behave like List's, for example returning -1 when the start index is past the element or the count is too short. Reverse must actually reverse the underlying list, and enumeration through the interface must return the elements in order.